The ISO timestamp insert should always produce a standard UTC stamp like 2024-05-01T13:45:00Z. Under some system cultures it produces a different calendar year or a different time separator instead. That breaks anything that expects real ISO 8601 text.

Today `OneInsert("iso")` calls `DateTime.UtcNow.ToString` with a custom pattern but no format provider, so the current thread culture applies. In a .NET custom format string, `:` is not a literal. It is the culture's time separator, so some cultures put a different character there. The culture's calendar also drives `yyyy`, `MM` and `dd`. Under a culture whose default calendar is not Gregorian, such as Thai with the Buddhist calendar, the year comes out shifted. The quoted `'T'` and `'Z'` are literals and are not affected. The result looks like ISO 8601 but is not.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to that call. That fixes the separator and the Gregorian calendar without changing the pattern. Escaping the colons alone would leave the calendar problem, and the round-trip "o" format would add fractional seconds that the current output does not have. A test should set `CurrentCulture` to a non-Gregorian culture and to one with a non-colon time separator, trigger the iso insert (probably through the public command, since `OneInsert` is private), and check the result against a strict `yyyy-MM-ddTHH:mm:ssZ` shape with a plausible year.